Clear out the dead code and noise behind compiler and IDE warnings in the gameplay scripts. Enemy's Start looks up the LevelManager and PlayerController into locals that shadow the fields of the same names and are never used. The blood-particle spawns cast Instantiate's result to GameObject needlessly. Similar leftovers sit in the missions, main menu and level manager scripts: unused player lookups and GetComponent<Canvas>() calls whose results are thrown away. The scripts should read clearly and build without these warnings, and gameplay should behave exactly as it does today.

In Enemy.Start the code finds the player by tag and records the start point and start time. Before that, it declares two locals, `lvl` and `eat`, filled by FindObjectOfType. They shadow the class fields with the same names and are never read. The existing comment already says the fields are not assigned there. So the two lookups are wasted scene searches, and the shadowing draws warnings. I'll drop both declarations and the comment that explains them. I'll also shorten the doc comment on the `lvl` field so it says only what stays true: the Inspector fills it and the methods do their own local lookups.

Each blood-particle spawn wraps Instantiate in a `(GameObject)` cast. That covers the death branch that swaps Cam1 and Cam2, the six kill handlers that spawn `lvl.BloodParticle` at EnemyPlayer, and the damage path that spawns `lvl.blodParticles` at `lvl.target`. When the prefab argument is typed as GameObject, the generic overload already returns GameObject, so the cast does nothing and the IDE flags it. Removing the cast relies on `blodParticles` and `BloodParticle` being declared as GameObject on LevelManager, which they probably are. The compiler will check that for me, because an Object-typed field would no longer assign to the `bParticle` local. I'm keeping `Destroy(bParticle, 2)` exactly as it is.

I'm not tackling the repeated FindObjectOfType calls at the top of every kill handler, and I'm not caching `lvl` and `eat` into the fields. Doing that would be tidier, but it changes when and how often the lookups run. It would also give the Inspector-set field a new role. That is a behaviour change, and I want this pass to be a pure cleanup. The copy-pasted handlers are left alone for the same reason.

The same kind of leftover appears in the other scripts. In Missions, UpdatePower and the update loop fetch an FPSPlayer into a local called `player` that is never used. Several branches call `Canvases[n].GetComponent<Canvas>()` and discard the result just before starting a coroutine. GetComponent has no side effects, so those statements are inert. In mainmenu, `exitwind` and `ratewind` are reassigned from their own GetComponent<Canvas>(). Those fields look like they are already Canvas references, in which case that is probably a no-op, and the `.enabled = false` lines after them still do the real work. In LevelManager the health and fuel checks declare a `Panel` local that is never read, while `Canvases[5].enabled` is toggled directly. All of these go.

The edge cases are small. FindObjectOfType returns null when nothing matches, but the removed locals were never dereferenced, so no null path changes. For mainmenu I'll confirm the fields are typed Canvas and that each points at the component itself. If one were wired to a different Canvas on the same object, the reassignment would matter. The coroutine guards are untouched: `levelDecided`, `lvl1`, `lvl13` and the `targets == 21` check keep their ordering, so each end screen and hint still starts once and the warning runs one at a time.

There is little here to unit-test, and the main check is a clean build with the shadowing, redundant-cast and unused-variable warnings gone. Beyond that, a play-through should show the same things as before. Blood particles appear at the enemy or player and vanish after two seconds. The enemy still patrols from its spawn position. The exit and rate windows start hidden. Canvases[5] still toggles with health and time as before, and the mission end screen still fires only once, for the first decision.